Saving an 8-bit (or 1-bit) indexed image as a single-page TIFF through ImageSaver.Save fails where System.Drawing runs on libgdiplus (Mono and Linux), which cannot encode such TIFFs. Palette scans from the samples should save as a readable TIFF there too, keeping their bits and palette.

Today ImageSaver.Save calls image.Save with the format taken from the extension. On libgdiplus that throws NotImplementedException for 1- and 8-bit TIFF. SaveMultipageTiff already catches that exception and writes the pages through the Aux TiffWriter, but the single-image path has no such fallback. I'll move the fallback into one private WriteTiff helper. Save will catch NotImplementedException only when the format is TIFF, so failures for other formats still surface. There is a second problem: RasterBuffer.FromImage draws every image onto a 24-bit RGB bitmap, so indexed pages would lose their depth. It should copy 1- and 8-bit indexed bitmaps as they are, with a (width*bits+7)/8 stride and their palette. It should also share the pixel-type decision with the DIB path through a SetIndexedPixelType helper.

The test should save an 8bpp bitmap to a .tif and load it back with the right size. A session test should cover a palette file transfer to TIFF.